Two of the video slot tests each carry the same long setup for bringing a machine up. Each one builds the game service, the user settings and the session, and the control factory for the machine's content. Each one picks the machine's own plug-in class where one exists, records the points it reports, makes the plug-in, puts it on screen, starts it and waits until it idles. The two copies can drift apart, and the next test that needs a running machine would copy the block a third time. I want one shared way to start a machine in these tests, with the tests behaving exactly as they do now.

Right now the anticipation test and the wild/video test start their machine the same way. Each creates a GameService on server.Url with a fresh HttpClient factory, a UserSettings over new Settings, and a GameSession with an empty SessionInfo. Each builds a UiControlFactory from the content provider for "game{machine}". Each searches the VideoSlotPlugin assembly for a type named "VideoSlot{machine}". If it finds one, it creates that type through Activator.CreateInstance; if not, it falls back to the generic VideoSlotPlugin with the machine number. Each then subscribes to PointsChanged into a list of doubles, calls Make with a new EventAggregator, calls OnScreen, starts the plug-in on the game thread, and runs until more than one frame has passed. The only differences between the two copies are a comment in the first one and the content each test sets up beforehand. The code that runs is the same.

The need is duplication, not a bug. The same dozen lines appear twice, so a fix to how the plug-in is resolved or started would have to be made in both places. Any new scenario test would copy the block again.

I'll pull the whole sequence into a private static helper next to Make and OnScreen. It takes the MiniGameHost, the GameServer and the machine number, and returns the plug-in together with its list of reported points. Both tests need those two things afterwards: the scene from the plug-in, and the points for their assertions. A tuple return lets each call site stay a single deconstruction.

I'm not folding the content setup or host.Game.Render() into the helper. The two tests give different files and placeholders, and one of them drops slot/map.xml for machines other than Machine. So the helper starts after rendering and leaves everything before it to the caller. I also considered returning only the plug-in and letting callers subscribe to PointsChanged themselves. I decided against it: the subscription has to happen before Start so the points reported during startup are captured, and keeping it inside the helper guarantees that ordering.

The order inside the helper has to match the current order exactly:
- subscribe,
- Make,
- OnScreen,
- Start on the game thread,
- wait for frames.

Each call gets its own EventAggregator and its own frame counter, as now. The "VideoSlot{machine}" lookup with its generic fallback moves unchanged, so machines with and without their own class behave as before. The comment about the app's machines' module finding the class by its number becomes the helper's doc comment, so that explanation isn't lost. Nothing else in the file should need to change. The `using` directives the tests already rely on cover the helper, since it sits in the same class.

No new test is needed for this. The check is that both existing tests still pass for every machine they're parameterised over. They cover both paths: the machine's own plug-in subclass, and the generic plug-in. Their assertions on the scene's placeholders and the reported points are what confirm the helper starts the machine as each test did before.